When a user closes the Form 5.7 editing window after making edits, the window closes without warning and any unsaved rows are lost. The window should instead ask whether to save the form, offering Yes, No and Cancel, the same prompt some other form windows get. Choosing Yes saves the report and closes the window, No discards the changes and closes, and Cancel keeps the window open. If nothing was changed, the window closes with no prompt. This protects users from losing data entry by accident.

Right now the Form_57 window has no handler that runs when it is closing. The `Closing` event lets the window go, and the rows the user changed are dropped. The Form_17 and Form_18 windows are getting a handler named `OnStandardClosing`, and I want Form_57 to match them. The handler needs a `_isCloseConfirmed` guard. On the first pass it sets `args.Cancel = true` so the window stays open, shows the dialog, and only afterwards sets the flag and calls `Close()` again. That second call returns straight away.

A dialog that can be awaited can't run synchronously inside the cancel event, which is why the handler has to be an `async void` and use the cancel-then-reclose pattern. I copy the body used by the other forms so the behaviour is the same across windows.

How it behaves:
- If every row in `vm.Report.Rows` is `EntityState.Unchanged`, there is no prompt and the window simply closes.
- "Да" runs `CheckPeriod`, then `RemoveEmptyForms`, then `vm.SaveReport()`. When the form was opened from the report window, it also marks the matching report in `ReportWindow.Reports` as unchanged.
- "Нет" closes without saving.
- Any other result, which covers "Отмена" and probably the dialog being dismissed, returns and leaves the window open.

Things still to check:
- `_isCloseConfirmed` must be declared in this class.
- The handler must be subscribed to `Closing`, probably in the constructor or XAML.
- The unused `Spravochniki` usings come out.

A test should confirm that an unchanged report closes without a dialog, that Cancel keeps the window open, and that Yes saves and resets the row states.